The registry path for the Pushbutton PDF version key is written out twice in the same method, once under an unclear name, `version_shport`. It should be held in one clearly named variable and reused, so the two lookups cannot drift apart if the path changes.

Near the top of the method, the string "Software\\Mirilix Software\\Pushbutton PDF" is stored in `version_shport`. It is opened writable under HKLM so Upgrade_Flag2 can be set and the version read. Much later, inside the `version_found` branch, a separate local `version_key_path` holds the same literal and opens the same key again, also writable. Two copies of one path invite a silent mismatch, and the name `version_shport` says nothing about what it holds.

I'll rename the first variable to `version_key_path` and drop the later declaration so the second open reuses it. C# forbids redeclaring a local with the same name in an enclosing scope, so the inner `var` has to go regardless. Nothing else changes. Both opens stay writable, and the existing failure modes stay the same, including the exit code -1 when HKLM write access is missing. A test only needs to confirm that both code paths still open the same key.